Import must keep carrying attributes from the source element format to the target format by common name, and keep collecting the fields that cannot be mapped. It needs to do that after the hierarchy document rework, which also touches how document ids are set on create. The two mapping calls in the import processor must keep compiling and behaving as before.

In two places the import processor turns sourceDocument into mappedSourceDocument. Both call MapByCommonName as an extension method on the document. Both pass the source and target element formats, the Logger and the notTransferredAttributes list, which collects the fields that could not be carried over. The hierarchy document types are being reworked elsewhere. HierarchyDocument.Id, for example, is a numeric id that the classification create path no longer fills from the text eid. Alongside that rework, MapByCommonName is probably meant to be called as a plain static method on HierarchyItemHelper, not through extension syntax on the document.

The least risky fix is to call HierarchyItemHelper.MapByCommonName directly and pass sourceDocument as the first argument. The other arguments stay in the same order, so the mapping and the not-transferred list work as before. I should search the project for other extension-style calls to MapByCommonName that also need updating. A test should pin down that the mapped document and notTransferredAttributes come out as they did before, in both import paths.